When a device reconnects, the server replaces its entry in the handler map, but the old channel is left open and its handler is never disposed. So stale connections and handlers pile up. Setting the id again on the same channel can also drop that channel's own entry. Separately, if starting the server fails, for example because nothing listens for the chosen port, the error is only logged and the caller believes the server is running. Both should be fixed.

In SetDeviceId I collect every entry in serverChannelsHandler whose BlueAddr equals the device id, then TryRemove each one. The comment on that removal says it plainly: nothing calls Disposed and nothing closes the channel. The match also does not exclude the channel being bound, so a repeated SetDeviceId on the same channel puts its own key in removeIds. That drops the live entry, and it would close the live channel too once closing is added. I add a key check with Equals against channelID so only other channels are replaced.

For each replaced handler I close its channel with CloseAsync and call Disposed, the same cleanup StopServer does. I'm not awaiting the close: it shouldn't block the caller, and the handler is already out of the map. TryRemove can fail if another thread removed the entry first, so I guard both calls with null-conditionals. I should probably check that the close callback doesn't try to remove from the map or dispose again in a way that breaks when it runs twice.

In the server start, the OnPort.Invoke has no null check and the catch only logged. Adding a rethrow after logging lets callers see the bind or subscriber failure. Callers of the start method may need a look to handle the exception. Tests should pin down three things. A reconnecting device has its old channel closed and only one entry left. Binding the same id to the same channel twice keeps that channel. A start with no OnPort subscriber throws.